The UI test suite only exercises screens and popups in isolation. Nothing covers a real launch, from the master scene through the splash to the main menu, with the player's settings actually written to disk. That leaves two player-facing flows unguarded. The first is turning Music off in Options and having that choice persist to the user save. The second is pausing during play, which must freeze the game clock under the pause menu, and then either the Resume button or the back key must return to the HUD with time running again. Add end-to-end tests for both. Each test must run against its own throwaway data location so it never touches real user data or leaks state into other tests.

Today UiTests is a plain class with a static log and tests that drive a RecordingScreen and popups such as the quit dialog. None of them boots the game the way a player does. Because of that, the options save path and the pause flow with its time scale and timer have no coverage. Both new tests need a full launch. That means calling Scenes.Register, building "Master" in single mode, and waiting until the Options screen is loaded and DatabaseManager.IsReady reports true. After that the test presses the splash's OnAdvanceClicked and waits until the current screen is "MainMenu". I am putting this in a Launch helper, plus a RunUntil helper that steps PlayerLoop.RunFrame up to a time budget in FrameStep increments, so the waits stay bounded.

A real launch reads and writes the user database, so the tests must not share a data directory with each other or with a developer's machine. The HRD_DATA_PATH environment variable looks like the hook for this. I set it in the constructor to a fresh GUID-named folder under the temp path, and I keep the previous value so it can be restored. Making the class IDisposable gives me per-test teardown, since xUnit builds a new instance for each test. I considered a shared fixture, but a fresh directory per test keeps the saved-settings assertion honest.

Teardown has to undo more than the path. The pause test can leave Time.timeScale at 0, so I reset it to 1 first. Then I register and build an empty scene, "UiTestsEmpty", in single mode to unload the game. After that I destroy every remaining root Transform, to catch anything marked persistent. Only then do I restore the variable and delete the directory if it exists. The order matters because objects may still flush to disk while being destroyed.

The options test opens Options from MainMenu.Instance and checks that Buttons.Look reports "Options/Music: switch ON". It then uses Device to run "drag Options/Music/Knob 70", which mimics a real drag rather than calling a setter. After the drag it expects the switch to read OFF and the USER_MUSIC category volume to be 0. Pressing OnBackClicked should return to MainMenu. I then force a fresh load with UserDb.LoadFromFile(true) and assert that user 0's Settings hold 0 for Music and 1 for SFX. That proves only the dragged switch changed and the value reached the file, not just memory.

The pause test sets single-player Tutorial mode and shows LoadingScreen. It calls PreviousTransOutComplete directly to kick off loading, then waits up to 20 seconds for "Hud" and lets the game settle for 2 seconds. Pressing OnPauseClicked should make PauseMenu current with timeScale 0. Timer.Instance.TotalTime must then stay unchanged across 3 seconds of frames, which is the real proof that play is frozen. OnResumeClicked should bring back the Hud, restore timeScale to 1, and let the timer advance past the recorded value.

Finally, I pause again and send the Device "back" command. The expected result is the same as Resume: the Hud is current and the time scale is 1. This pins down that the hardware back key resumes play rather than, say, leaving the game or staying paused.